Two local variables in the portal component have unclear names. The one holding the Cyronor manager in the periodic visual update is called `manager0`, and the linked partner's tag in the hover text is called `pname`. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

In the visual update, which runs every 0.5 seconds, the code reads `SolvaliaPlugin.Manager` into `manager0`. It checks `IsLinked(Id)` and, if the portal is linked, gets the far portal through `TryGetLinkedPair` and calls `CyronorHugin.CheckDanger` with the far portal's position. The trailing zero in `manager0` suggests a second manager variable that doesn't exist. I'll rename it `manager`. It is only used inside the 0.5-second timer `if` block, so it probably doesn't shadow anything, but I'll check the rest of the method to be sure.

In the hover text, `pname` holds `CyronorLink.GetName(partner)`. When that name is empty, the text falls back to the `$cyronor_ui_no_tag` string. I'll rename it `partnerName` so it matches what it holds. Both renames are local and change no logic or strings, so no tests need to change. A quick in-game check of the hover text, with and without a partner tag, covers it.